The test fixtures look for the configuration folder under a directory named "014_DraraNia". The project folder is now called "DraraNia", so the upward search never finds it and tests can't load their configuration. The tests should locate the sample configuration under the current folder name.

In this client test setup, the code starts from AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until it finds a child directory called "014_DraraNia". It then builds the Configuration path from there and loads the CdoConstants property sets. With the folder renamed, the loop keeps climbing. Once it passes the root, GetDirectoryName returns null, and Path.Combine then probably throws instead of failing with a clear message. The fix is to search for "DraraNia" and build the config path from that same name.

I'm keeping the change to the literal only. Pulling the name into a shared helper is tempting, but the jobs, Outlook, program and web-service fixtures each repeat the same loop, the server fixture a variant of it, and they all need the same rename now. One catch is that a bare "DraraNia" is more generic than the old name. An unrelated ancestor with that name would stop the search early. The server fixture avoids this by checking for the Configuration subfolder as well. A test run should confirm that CdoPropSets.xml resolves.